The message severity used when an IFC entity field fails to parse is spelled `Messages.Type.ERROR`. That all-caps style does not match the usual C# naming used elsewhere in the code. The parse-error reporting in the entity readers, such as IfcRevolvedAreaSolid and its sibling entities across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas, should use `Messages.Type.Error` instead. The aim is a consistent public naming style for anyone handling or filtering messages. Parsing behaviour, fallback null entries and message texts must stay exactly as they are.

In the IfcRevolvedAreaSolid reader, each field is parsed in turn: SweptArea, Position and Axis as `Entry<IfcId>`, and Angle as `Entry<double>`. When `ImportIO.TryFromIfcString` fails, the reader sets `success` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, its id and the offending string. It then substitutes a null entry, `IfcId.Null` or `default(double)`, so the entity is still built. The only thing wrong here is the spelling of the severity member. The same pattern repeats in every generated entity file.

I am aligning the severity with PascalCase, so every call site moves to `Messages.Type.Error`. I could keep `ERROR` as an alias beside `Error`, but that leaves two spellings of the same severity living side by side indefinitely. Moving all the readers at once keeps the code uniform. Some files reach the enum differently: a bare `Type.ERROR` in IfcSurfaceStyleShading and the fully qualified `Obtevia.Messages.Type.ERROR` in IfcCompositeCurve. Each of those has to be updated in its own form rather than by a single textual pattern.

Apart from the entity readers, I still need to check anything that switches on the message type, compares it, or prints it through `ToString()`. If a log or UI prints the enum name, the text would probably change from "ERROR" to "Error", which is a visible difference for anyone grepping logs. Other members of the enum may deserve the same treatment for consistency, and that needs a look too.

The message strings, the `success` flag handling and the null fallbacks must not change. For the test, I want a malformed IfcRevolvedAreaSolid record, for example a bad Angle token. It should still return false, produce one message per failing field with severity `Error` and the unchanged text, and yield a null `Entry<double>` holding 0.0. A full build is the other check: if the old member is removed, any missed call site fails to compile.